The transition strategy bindings (SlideOnTopStrategy, SplitStrategy, RevealStrategy, PushStrategy) no longer build. Their constructors take a list of drawer state listeners typed as DevExpress.Android.Navigation.Navigationdrawer.DrawerView.IOnDrawerStateChangedListener. The listener interface is now exposed under DevExpress.Android.Navigation.DrawerView, matching the Java package com.devexpress.navigation.drawerview. Each constructor should accept and marshal the listener type at its current location, so the strategies compile and callers can pass the same listener objects they use with the drawer view. Constructor shapes, parameter order and runtime behaviour should stay as they are.

Today each strategy constructor declares its last parameter as an IList of the listener interface under the Navigationdrawer.DrawerView path. It then converts that list with JavaList<...>.ToLocalJniHandle, using the same type argument, into a local Java reference that is deleted in the finally block. Both places name a type that is no longer where the code expects it. The metadata comment on SlideOnTopStrategy already describes the Java parameter as java.util.List of com.devexpress.navigation.drawerview.DrawerView.OnDrawerStateChangedListener. That package maps to DevExpress.Android.Navigation.DrawerView on the managed side, so the Navigationdrawer segment in the C# reference is stale.

The fix is to point both the parameter type and the ToLocalJniHandle type argument at DevExpress.Android.Navigation.DrawerView.IOnDrawerStateChangedListener. I could add an alias or a forwarding interface under the old path instead. But that would create a second managed type for one Java interface, and a listener built against one would not be assignable to the other. Renaming the reference keeps a single type. The Register attribute signature uses the raw Ljava/util/List; with no element type, so the JNI descriptor, the eight-argument order and the method lookup stay the same. Only the managed element type changes.

The two references in each constructor have to change together. If the parameter uses the new type and the JavaList argument uses the old one, the code fails to compile, or the conversion marshals against the wrong interface. RevealStrategy and PushStrategy carry nullable annotations on the element type and on the list itself. Those annotations must survive the rename so the nullability contract does not change, and the non-annotated SlideOnTopStrategy and SplitStrategy stay non-annotated. A null list should still reach Java as a zero handle, as it does now.

The same rename applies to all four strategies; probably other bindings that mention the listener need the same edit too, and I'll search the project for the old path. The metadata XPath comments on SplitStrategy and PushStrategy still name the listener under the navigationdrawer package, unlike SlideOnTopStrategy's. They are only comments, but they should probably be brought into line so future regeneration or manual edits aren't misled.

A test should construct each strategy with a non-empty list of listeners implemented against the DrawerView interface, and confirm that construction succeeds without a JNI method lookup failure. It should also confirm that a state change reaches those listeners, which proves the list was marshalled with the right element type. A second case should pass a null list and check that construction still goes through.